The outbound bill size summary leaves out Inv_YZReq bills. The "GetOutBillSize" query gets an empty fifth parameter, so these bills never count toward size or material totals. The query should receive them like the other bill types, so the summary is complete.

The call to objBill.ExecEspecialOperate2 with "GetOutBillSize" passes a fixed-order string array: the company code, then comma-joined bill number lists built in sbList5, sbList6 and sbList7. The fifth slot is hard-coded to string.Empty, and the last two slots take sbList9 and sbList10. According to the comment, that fifth slot is passed as an empty string. Leaving it empty means those bills are probably collected into sbList8 earlier and then dropped, so the returned summary and material tables leave them out.

The fix is to pass sbList8.ToString().TrimEnd(','), trimmed the same way as its neighbours, and to update the comment. I should confirm that sbList8 is actually filled with Inv_YZReq numbers in the loop above, and that the server-side operation handles an empty list without error when no such bills are selected. A test should check that selecting Inv_YZReq bills yields rows in both returned tables.